The edit-tool settings form misbehaves outside an English-style locale. Where the decimal separator is a comma, the catch radius shows as "10,0", and typed values like "12.5" can be misread rather than taken as 12.5. Saving is also fragile. If the settings file cannot be parsed, it is silently deleted, losing every other setting in it. If the file's root is a comment or another element, saving can crash. The radius should round-trip the same way in every locale, and saving should never destroy or choke on an existing file.

Right now `catchR` goes through `Double.TryParse` and `ToString("0.0")` with the current culture, both when the form loads and when values are read back from the XML. The text box mask seems to expect "." as the decimal point, going by the comment that "12.5" gives 12.5. On a German-style system, formatting writes "10,0", which the mask probably mangles. Parsing "12.5" may read the dot as a thousands separator and give 125 instead of falling back. So I am pinning parse and format to `CultureInfo.InvariantCulture` with `NumberStyles.Float`. That is the only choice that matches the mask regardless of machine settings. Honouring the user's culture would fight the mask. I also need to check whether the reader branch parses the stored value with the current culture, because the file and the UI must agree.

The save path currently calls `File.Delete(this.Filepath)` when `xmldoc.Load` throws `XmlException`. The comment even admits this, and it wipes out whatever else lives under 编辑工具. A file that happens to be unreadable today, perhaps hand-edited or half-written, should stay for the user to repair. So I keep the early return and drop the delete, and the comment has to say the file is left as it is.

Two crashes remain when the file does parse. If 编辑工具 is not found and a new root is built, `xmldoc.AppendChild(root)` throws, because the document already has a document element. Removing any existing `DocumentElement` before appending fixes that. I accept that the stray root is replaced, since it is not ours anyway. Inside the loop, the hard cast `(XmlElement)node` throws on comments, whitespace or processing instructions under the root. Using `as` plus a null check skips those and still updates only the first 捕捉参数, as the break intends.

Tests should cover a few cases. Under a comma-decimal culture, load shows "10.0" and "12.5" saves as 12.5. Text like "." still gives 10. A malformed file still exists, byte for byte, after a save attempt. A file whose root is a different element saves without throwing and ends up rooted at 编辑工具. A comment inside 编辑工具 is tolerated.